The static class that holds shared application state is called AppConfig, but it does much more than configuration. It carries account settings, product mode, options, paths, the proxy source and save methods. It should be renamed to something that reflects its role as the app-wide context, so readers aren't misled when they see it used in commands.

Right now the license commands reach into AppConfig in two places. Before the trial request, they take the object from AppConfig.t(), falling back to AppConfig.w(), and apply its ProxySettings. When releasing a license without force, they use AppConfig.D() as the caption of the Yes/No confirmation box. The meaning of t, w and D is unclear, but I'm not touching that. This is a pure rename to AppContext, with the same members and the same order of calls. I prefer a complete rename over keeping a forwarding AppConfig shim, because two names for one thing would defeat the purpose.

The rename has to land everywhere at once. That includes Program's startup proxy selection, NetworkCommands, AddAccountCommand, MappedDriveCommands2 and the other callers, or the build breaks. The name AppContext also exists as System.AppContext in .NET. Each file probably needs a look at its using directives to confirm the reference binds to our class and not the framework one.

Tests should pin down that the build succeeds and that behaviour is unchanged. The proxy should still be applied before the trial request, and the release confirmation should show the same caption. Answering anything other than Yes should still cancel.